At boot the till does not take up the terminal's own settings the way it does after a restore. Today only the table reservation interface is initialised at start. Settings saved on the terminal, such as a Bill Manager media with its port and the Release Lock button's bill release time out, are not acted on until a restore or a terminal configuration change. The start should bring the terminal up with its saved settings, with progress shown on the splash label. It should also keep a new install's freshly read terminal record instead of reloading over it.

InitAfterTermConfig always calls InitConfiguration first, then a chain of updates. It passes Nothing as the label to InitRearScreen, InitWebSocketConnection and StartFiscalEngine, and ends with StartBillManager(Nothing, False). It is reached from OnAfterRestore, which is private and raised only by the restore form. So at boot nothing runs this sequence. The bill manager never starts, and BilManagerEFTBillReleaseTimeout is not even read from TerminalConfig when the ECR record loads.

The simplest fix is to have StartAfterLicence call OnAfterRestore with an empty file name and the splash label, in place of the lone InitResInterface call. That means making OnAfterRestore Friend. I prefer this over copying the sequence into the form, because the two paths stay in step. Running it at boot raises two issues. First, InitConfiguration would reload the terminal just read by the start, which on a new install could replace the new record's settings. I want to skip it while m_bLoading is true, so it still runs unchanged after LoadComplete. Second, the label should reach the rear screen, web socket, fiscal engine and bill manager steps, so I add an optional label parameter that defaults to Nothing and pass m_bLoading as StartBillManager's second argument. I still need to check what that flag does at boot. Existing callers that pass Nothing behave as before. The rear display init then follows with the splash label. In cTerminalConfig, LoadEcrRec also has to read BilManagerEFTBillReleaseTimeout.

The test should seed TerminalConfig with a Bill Manager media, EFT system, port and release time out. It should invoke OnAfterRestore the way the start does, off the form's thread, then assert that the time out is 45 and that a TCP connection to loopback port 29001 succeeds. Afterwards it should stop the bill manager and restore the table and the ECR record.